In the purchase sheet line's seed calculation, the local holding the ultra-processed tax fraction is named with the cryptic abbreviation `ult`, which makes the divisor formula hard to read. It should have a descriptive name so the math is easier to follow and review, with the computed values left as they are.

The method bails out when `TypedTotal` is null. Otherwise it clamps quantity, discount and the ultra-processed percentage, then builds a `factor` that divides the typed total to seed a unit cost. When costs include VAT, the factor is one plus the ultra-processed fraction divided by one plus tax. Otherwise it is one plus tax plus the ultra-processed fraction. The comment works through 19% tax with no ultra-processed tax, but the formula itself uses `ult`, which reads like an unclear abbreviation next to clear names such as `discount` and `tax`. I'm renaming it `ultraProcessed` in its declaration and in both branches of `factor`. The same cleanup is probably under way elsewhere, since short names like `Co` and `out_` in the report engine are getting descriptive names too.

This is a pure rename, so behaviour must not move. The clamp to 0–100, the zero when `HasUltraProcessedTax` is false, and both factor branches stay as they are. Any existing test of the seed, such as the documented 119 / (10 × 1 × 1.19) = 10 case and a case with the ultra-processed tax switched on under both VAT modes, should keep passing as it does now.